In the data-access code for customer management, the two record-count methods store the scalar count result in a variable named only `obj`. The name says nothing about what the value is. The variable should be renamed to describe the count, with no change in behaviour, so the methods read clearly.

Both counting methods build a SQL string, run it through the SQLHelper instance's ExecuteScalar with the parameters, and keep the result in a local named `obj`. If it is null they return 0; otherwise they return Convert.ToInt32 of it. The generic name makes the reader trace back to the query to learn that this is a row count. In the first method the nearby comment about count(1) has to explain it. I'll rename the local to `countValue` in both places. The null check and the conversion stay exactly as they are.

I'm not going to fold the duplicated null-then-convert logic into a shared helper. That would be a structural change beyond a readability fix, and the two methods probably differ in how they build their queries. I'm also leaving the null handling alone. A DBNull result would still reach Convert.ToInt32 unchanged. Since the variable is local, no callers need to change. Existing count tests should pass untouched: an empty table still returns 0, and a populated table returns its row count.